The Android views refer to the app's theme enum through several different and inconsistent qualified names, such as Core.Models.Theme, Core.Themes, Core.Models.Enums.Themes and ThemesTypes, and some of them no longer resolve. Every view should compare against one shared theme enum so the Droid project builds again and the light and dark checks are consistent.

In this dashboard view, the current code compares settings.CurentTheme against (byte)Core.Models.Theme.Dark when it picks the ideate-more ring drawable. It also compares against (byte)Core.Models.Theme.Light when it sets the bar chart's X-axis text colour to black or white. The theme type is being consolidated into a single enum named Themes, and the other Droid files are being moved to reference it unqualified. The old Core.Models.Theme path here probably stops resolving, so these two comparisons need to point at Themes.Dark and Themes.Light.

I keep the existing (byte) cast because CurentTheme is compared as a byte in this file, and I leave the branching logic alone. Other files cast to int instead. I still need to check the declared type of CurentTheme and whether a using directive for the enum's namespace is needed here. A quick check is that dark mode still shows itemring_vote_dark and that light mode gives black axis labels.